After the player goes back to the menu, or after the app is closed and opened again, the play scenes stop making sound. Once the first load has happened, a saved setting tells every later load to reuse the stored sound IDs. But going home frees those sounds and the pool, and a new process has no pool at all. Choosing the other piano in the menu also has no effect. Every time a play scene opens after either event, it should load the chosen piano's sounds anew.

Right now Play2Script, like Play1Script, checks PlayerPrefs "DaLoadSound". When it is 0, it makes a pool of 16, loads all 61 wav files for the chosen piano ("g" or "s"), saves each ID as InitSound0..InitSound60, and sets the pref to 1. When it is 1, it reads the saved IDs back instead of loading. HomeClick unloads all 61 sounds and calls releasePool, yet it leaves the pref at 1. So the next play scene reuses IDs that no longer point at anything, and any piano change made in the menu is ignored. PlayerPrefs also outlive the process, so after a restart the same stale path runs and no pool is made.

The "already loaded" fact belongs to the running process, not to saved settings, so I'm replacing the pref with a private static bool DaLoadSound. It starts false in each new process and survives scene loads within one run. I set it to true after loading and back to false in HomeClick, right after releasePool. I could instead just clear the pref in HomeClick, but that still breaks after a restart or a crash. Deleting the pref at startup would need some separate hook. The InitSound IDs can stay in PlayerPrefs because they are only read while the flag is set in the same run. Play1Script carries the same logic and gets the same edit, with its own static flag.

Because the scripts now hold static state, the test base needs a Restart helper that clears both flags by reflection, and the constructor should call it. A test should show two things. After HomeClick, a reopened scene loads all 61 files for the newly chosen piano. After Restart, the sounds load again even though the PlayerPrefs remain.